The shared framework namespace has been renamed from CYLARIA.ENTW.telleRio to CYLARIA.ENTW.iBS. Its base form and conversion helpers now carry the iBS names. This form, like the other forms in the project, still imports the old namespace, inherits the old base form and calls the old helpers for strings, decimals and dates. So it no longer fits the framework it is built against. The form should compile against the renamed framework and behave exactly as it does today: same price editing, same cost-type update prompt, same KASMAT write and same double-click handover.

Today this partial class KABPA218 imports CYLARIA.ENTW.telleRio and inherits CYLARIA.ENTW.telleRio.telleRioForm. Throughout its handlers it relies on that framework's converters. telleRioDec normalises the EKO cell to two decimals and reads cost values from KABEKT. telleRioStr reads grid cells such as KA_, BEZ, SNR and OZ_ and splits the cost type before the first "-". telleRioDate stamps KPREIS_VOM when the purchase price is written back to KASMAT. None of this logic is wrong. The problem is purely that the framework now lives under CYLARIA.ENTW.iBS, with iBSForm as the base form and iBSStr, iBSDec and iBSDate as the converters.

I am doing a straight rename and not adding a compatibility layer, such as aliases with the old names forwarding to the new ones. The other forms are being moved over the same way: KASTL030, KABAD310 and KABEN220 all swap their import and base class and switch to the iBS helpers, including iBSBool and iBSInt where they need them. Keeping one form on shims would leave two vocabularies in the codebase for no gain. A mechanical one-for-one substitution also keeps the review easy, because each call keeps its argument and its position.

The care point is that behaviour must not drift. I am assuming the iBS converters keep the same semantics as the old ones. iBSDec should treat whatever the grid text or a DBNull column holds the same way telleRioDec did. iBSStr should return something .Trim can be called on, and iBSDate should produce the same stored format for KPREIS_VOM. That assumption is worth checking in the framework before I rely on it. If iBSDec parsed differently, the "###,###,##0.00" round-trip on EKO could give a different eko_neu. The eko_neu = eko_alt shortcut, which skips the database entirely, would then fire differently. The KABEKT query passes LL(0) twice as both bounds of KA. The later filter compares trimmed KA against KaVon and KaBis. Both depend on iBSStr trimming-compatible output, same as before.

Nothing else in the form should change: the comments, the SQL text, the zero-price guard, the DollarStatus branch that restores eko_alt, and the OZ_ handover to POSUCH_OZ followed by L_ENDE all stay as they are. I need to make sure no other telleRio reference remains in this class, including in its designer partial. The inherited members this code uses, such as PutItemID, ASKText, ASK and DollarStatus, probably come from the base form or GL, and I still need to check that iBSForm exposes them under the same names. The project reference also has to point at the renamed assembly.

The rest of the solution needs the same sweep. Other forms may still import CYLARIA.ENTW.telleRio, including sub-namespaces like the BAU one KABEN220 uses, and they need to move in the same change. Otherwise the build breaks. An unrelated import, tellerio.LiCo in KASTL030, is a different namespace, and I leave it alone.

For testing, compiling clean is the first gate. Beyond that I want a check that editing EKO to 12.345 still displays and stores 12.35. An unchanged price must still touch no table. A changed price on "4100-Material" must query KA '4100', update only rows within KaVon to KaBis whose KOS differs, and write KASMAT with today's date in KPREIS_VOM. A double-click on an EKT row must still return its OZ_ value.